The damper effect's Download() gives up too easily when the strength is unchanged. If a download fails, for example because no wheel is attached yet, a later call with the same strength returns SUCCESS and never reaches the device. A Download with the START flag after a Stop does nothing if the strength is the same, so the damper stays silent. After StopAndDestroy, the same strength does not recreate the effect. In all three cases the damper should really be downloaded, started or recreated. Otherwise users lose damping feel with no error reported.

Today Download() in the damper class starts by comparing NewDampeningStrength with CurrentDampeningStrength. If they match, it returns SUCCESS at once and ignores Flag entirely. Further down it stores the effect handle and CurrentDampeningStrength no matter what the download returned. So one failed download leaves the cache claiming the device already has that strength, and every retry is swallowed. StopAndDestroy destroys the effect handle but leaves CurrentDampeningStrength as it was, so the early exit fires again against an effect that no longer exists.

I'll fix each cause at its source rather than adding a separate "dirty" flag. The cache should mean "this strength was successfully downloaded to a live effect." So CurrentDampeningStrength is only written when NewDampeningStrengthResult is SUCCESS. The handle assignment stays unconditional, as before. StopAndDestroy resets the strength to -1 after a successful EffectDestroy, the same invalid start value, so the next Download always goes through. The early exit also has to yield when DL_FLAG.START is set, because the START path is what sets IsStarted and plays the effect. Skipping it after Stop is the silent-damper bug. The doc comment on CurrentDampeningStrength should say "last successful Download() call."

The sibling Download() in another class has the same cache-and-ignore-flag pattern and needs the identical treatment. The constant-force path separately needs to write the new magnitude into its constant-force block. The test should pin three things down. A failed Download(3000) with no wheel is followed, once a wheel is set, by a successful Download(3000) and a working Start. After Stop, Download(3000, ALLPARAMS|START) leaves the status PLAYING. After StopAndDestroy, the same strength recreates an effect that can Start.